The point-blank area damage ability calls each collider it hits `door`. That name is misleading because the overlap query hits both base buildings and towers. I want the loop variable renamed so it says what it holds. This makes the damage code easier to read and maintain, and behaviour stays exactly the same.

In SuperUnitAbilityDamagePBArea, the code builds an AttackInfo and runs Physics.OverlapSphere at the unit's position with Radius[Level]. The mask ORs the "BaseBuildings" and "Tower" layers. It then loops over the results and sends "ReceiveAttack" to each collider's gameObject. The loop variable is named `door`, but nothing limits the results to doors, since towers are hit too. The name suggests a filter that does not exist. Renaming it to something neutral like `hit` fits what the loop actually does.

This is a pure rename of a local variable, with no change to the mask, the radius, or the SendMessage call. Nothing outside the loop can reference the name, so no other code is affected. The same cleanup is happening elsewhere: PanelBuyBoosters drops an unclear "53" from its cart fields. Because behaviour does not change, no new test is needed. A check that buildings and towers in range still receive ReceiveAttack would cover it.